Binding a drop-down's selected item to a display value, such as a state's full name while the list holds state codes, disturbs the user's choice: the picker treats the value as a selection and moves or clears the index. The name should be settable and shown without changing what is selected.

DropDownPicker derives from Picker and still uses the inherited SelectedItem. Setting that property makes Picker look the value up in its items and set SelectedIndex to match, or to -1 if it is missing. Our views probably bind a display name that is not itself an item, a state's full name over its code. Each update then clears or shifts the selection, and our SelectedIndexChanged handler calls FireSelectedIndexChanged, which can start the loop again. I hide SelectedItem with a new property backed by its own BindableProperty, named SelectedItem, of type object, with a null default. It only stores the value and never touches the index. The other route is a converter that maps names back to codes, but that would have to be written at every binding site and still depends on the value being in the list.

The catch is that anything that reaches the picker through a plain Picker reference still gets the base property. The renderers and any code that reads SelectedItem still need a look. The SelectedIndex handling and the existing properties stay as they are. A test that uses AppHarness should pick a state and then check two things: the screen shows the full name, and the picked index stays the same after the bound name changes.